The friends test counts Remove rows by matching the exact "remBtn" identifier in the screen dump, so it breaks whenever the printed element name changes, even though what matters is the visible "Remove" label. It should count rows by that label, so it survives rendering changes.

After clicking accBtn, the test checks three things. The accept request goes out with userId "player-3", the accBtn entry is gone, and exactly two lines contain "remBtn] Remove". The screen text output is being reworked in other files. ComingSoonScreen, for example, now gets a title and a back button. So the identifier printed in brackets for each cloned friend row probably won't stay as plain "remBtn". The avatar tests have the same problem with "toggle Avatar" and need the same fix.

I could update the match to whatever the new identifier is, but that just ties the test to the next naming detail. Instead I'll match "] Remove". Keeping the closing bracket means the match still targets element lines, and free text such as a message body mentioning "Remove" isn't counted. One risk is that another element labelled Remove, say on a pending-request row, would raise the count. I still need to check that the count stays at 2 with the new rendering. Everything else the test pins down stays the same: the accept payload, the accBtn disappearing, and the two remaining friend rows.